AutoFill and MultiEdit can only be opened from the filter row's menu, not from the column header's menu, so they are hard to find and awkward to reach. The header's context menu for a column should also offer both dialogs for that column.

The header menu built in Form_Main already carries the filter save/delete entries, then a separator, then the special column entries (I, P, S, R, W) for a1, a2, a7, a5, a6. Every entry goes through MenueEintrag with a tag that SubMenu_Click dispatches on. The tag "DialogFilter|<action>|<column>" already opens AutoFill and MultiEdit, so I only need two more MenueEintrag calls using AutoFillName and MultieditName, tagged "DialogFilter|autofill|" and "DialogFilter|multiedit|" plus nCol. I put them after the existing separator and close them with a separator of their own, so they sit between the filter group and the special columns. I add no new dispatch code.

AutoFillName and MultieditName probably already exist as the captions used by the filter row's menu. That is worth checking so both menus read the same. The test helper should stop building a bare ToolStripMenuItem. Instead it should call KopfMenue through reflection, read SubMenu, and require exactly one item carrying the expected tag before clicking it. That pins down that the header menu really exposes these entries.